The hero-summoning tutorial ends too early. Once the player taps the heroes button and the heroes screen opens, the guidance stops, and the player is never shown which hero to summon or how. The tutorial should go one step further. On the heroes screen, the hand should point at the hero to summon, with the bubble "点击召唤". Tapping there should bring up the summon confirmation. That step should then count as finished and be saved to the server with the rest of the tutorial progress.

Today the test taps the hand on the heroes button, checks that the top of the current layer is named `ui_Heroes`, and then expects the tutorial to be over. At that point progress is saved as tutorials "1,2" and triggers "1,2,3". The player lands on the heroes list with no pointer to the summon action, which is the whole point of the sequence. So one more tutorial step is needed after the screen opens. It is probably a third tutorial with a fourth trigger in the tutorial data, so the saved values should become "1,2,3" and "1,2,3,4".

The hand has to aim at a widget that only exists once the heroes list has filled in. The step must resolve its target from the `UIHeroes` screen's collected items, which probably load after the screen opens, so the test waits for the bubble text before reading the items. The first collected item should be the hero the tutorial is about. I check that its `HeroInfo` config id matches `hero` and that the hand's `TargetPosition` sits on that item's transform. I compare only x and y, because depth may differ between the hand and a list item.

The test should pin down several things. The top layer casts to `UIHeroes`, the bubble reads "点击召唤", and the hand is on the right item. Tapping the hand leads to the message box with `ButtonOK` active. After the player cancels that box, tutoring has ended and the new progress reaches the server. Cancelling deliberately still completes the step, since the tutorial's job is to show the way, not to force the purchase. `top` is now typed as `UIHeroes`, and the existing `top.Close()` cleanup stays as is.